The XML reader and writer classes now take an extra option that changes how files are handled. Scores must still be saved and loaded in the existing plain form, so that high score files written by earlier builds still load and new saves stay compatible.

HighScoreManager builds a TinyXmlWriter from HighScoreManager.filePath after making sure the directory exists, hands it to SaveData, then calls Close. On load it checks File.Exists and builds a TinyXmlReader on the same path for LoadData. The TinyXml classes are probably gaining a boolean on their constructors and on Close that turns on some processing of the file contents, and the default or the required call form no longer matches how high scores have always been stored. That would leave existing score files unreadable or change the format of new ones.

I pass false explicitly to the writer, the reader and Close, so the behaviour stays plain and pairs up on both sides. I choose explicit arguments over relying on defaults so a later change of default cannot silently break this file. Other users of TinyXmlWriter and TinyXmlReader probably need the same review. A test should save scores, reload them, and also load a file written in the old format, confirming the values come back the same.